Several Ebx type classes in FrostySdk.Ebx do not compile because their property setters wrap the field assignment in parentheses, which C# rejects as a statement. The properties should compile and keep their current behaviour, with get and set working as simple field accessors.

Right now each setter, for example on GravityScalar, FallOffStartDistance, FallOffSegmentLength and NumberOfFallOffSegments, is written as an expression-bodied accessor whose body is a parenthesized assignment. An expression-bodied setter needs a statement expression. A parenthesized assignment is not one, so the compiler rejects it (I expect CS0201) even though the intent is just to store value in the backing field. The fix is to drop the parentheses so the body is a plain assignment. I could rewrite each setter as a block body instead. Keeping the expression-bodied form is the smallest edit, though, and it matches the getters beside them.

The getters, the EbxFieldMeta and FieldIndex attributes, and the backing fields all stay as they are. The same pattern appears in other Ebx classes, such as the one with Acceleration and AccelerationMax, so every affected setter there needs the same fix. I should probably search the namespace for any remaining parenthesized setters. The check is that the project builds, and that setting each property and reading it back returns the same value.